Several UObj component classes, including the VTOL ones, have SetValue and GetValue overrides that do nothing. Writes always report success but store nothing, and reads always return 0 without filling the buffer. Member values therefore cannot be set, copied or read through these objects, which silently breaks any code that relies on them. These classes should read and write their members the way the shared UObj behaviour does.

Right now each override in this class is a stub. Both byte-array and object SetValue return true, and SetValue(UObjBase) also returns true, so every set claims success with no check on memId, range or null input, and nothing is written. Both GetValue forms return 0 and never touch valBuf, so callers get a zero length and an empty or unchanged buffer. The same stubs appear across a family of VTOL classes. The base class probably holds the real member access logic, and these overrides just hide it. My fix is to have each override return the result of the matching base call. I keep the overrides and their NoInlining attributes rather than deleting them, which keeps each class's surface and attributes as they are.

Every stubbed class needs the same treatment, not only this one. Callers that relied on the unconditional true may now see false for a bad memId or null input, so that needs a look. Tests should check that a set value reads back through both GetValue forms, that the returned length matches what base reports, that SetValue(UObjBase) copies members, and that an invalid memId gets the base result rather than true or 0.